Sending a firmware image to one radio and then the same image file to a second radio should work, but today the request, the response and the image file are not released after a send. Each send's resources should be freed once its response is handled, so the file can be reused.

Right now SendAndReceiveMessage only disposes the CancellationTokenSource. The HttpRequestMessage that msg supplies and the HttpResponseMessage from m_Client.SendAsync are left for the finalizer. For HttpUpdateFirmware the request content probably wraps an open stream on the image file. That handle then outlives the send, so opening the same file again for a second radio probably fails or holds the file. I'll dispose msg.RequestMessage and the response with using blocks in the executor, after HandleResponse has run. The executor is the one place where a message's send ends, so this is simpler than making every caller dispose. Disposal also happens when HandleResponse throws on a failed status or the timeout cancels the send.

The catch is that a message can't be sent twice after this. HandleResponse must also read everything it needs before it returns, and I still need to check that no subclass keeps the response content. For the test, the base class gets a FreePort helper so a second RadioServer can start. The test sends one temp image to both radios and asserts both store the bytes.